In LBFluidWave, the fixed surface radius constant is named with the `m` prefix, which the codebase uses for instance fields. Readers can mistake it for a mutable per-instance value. It should be named the way constants are named elsewhere in the project, so it is clearly a compile-time constant. The mesh and collider must behave exactly as they do now.

The class keeps its surface radius as `protected const float mRadius = 0.5f`, alongside real instance fields like `mBaseHeight` and `mColor`. With the `m` prefix, nothing separates it from those mutable fields. I rename it to an upper-case constant name, `RADIUS`, and keep the value 0.5f. I prefer this to turning it into a serialized or instance field. That would change behaviour and invite per-object edits, and the task is only to make the constant read as a constant.

The uses inside this class are the collider setup in the `collider == null` branch, the per-ring radius in mesh generation, and the UV mapping that divides by twice the radius. All of them switch to the new name, and the arithmetic stays identical. Because the constant is `protected`, subclasses could refer to `mRadius`. I still need to search the project for other references, since any left behind would break the build. Nothing observable changes, so the test only needs to confirm that the collider size and the generated vertices and UVs for a given ring count match current output.